In the stun event handler, the locals have meaningless names: character, character2 and num. A reader has to trace them back to p_data to tell which one is the stunner, which is the stunned player and what the float means. Rename them to say what they hold, and leave behaviour exactly as it is.

HandleStunEvent looks up two NetworkCharacters, one by StunnerId and one by StunnedId, and converts Duration to a float. It casts StunType to StunVulnerability.Actions. If both lookups are non-null, it passes the two actors, the type and the duration to ResolveDribbleVsTackle. The names character and character2 hide the one thing that matters here: which actor is passed first. The same goes for num, which carries no meaning at all. I'll rename them to stunner, stunned and duration, which match the p_data fields they come from. The tackle and match-info handlers get the same kind of cleanup.

This is a pure rename. The argument order, the null checks and the conversion all stay the same. I considered inlining the lookups into the call, but that would make the null guard awkward to write, so named locals are the better choice. No test should change. Existing tests for the stun path should still pass, and a compile is the main check.